In Form4, switching between Left Hand Only and Right Hand Only while the position marker is running does not work. Picking the other hand stops the marker, but the menu closes right away. The item never gets ticked, and Form1's Select Staff items are never updated to match. The user ends up with neither hand selected, and Form1 disagrees with Form4.

Choosing a hand while the marker runs should stop the marker and leave the chosen hand ticked, the other unticked, and Form1 showing the same choice. Form1's own hand items should also exclude each other.

Today the two hand items in Form4 split the work across mouse events. On MouseDown, each handler checks whether ToolStripButton2's tooltip reads "Stop Position Marker". If it does, it calls PerformClick on that button, runs Application.DoEvents, sleeps 20 ms, and then unchecks the opposite item. The click, through CheckOnClick, toggles the item. On MouseUp the handler copies both items' CheckState onto Form1's LeftOnlyToolStripMenuItem and RightOnlyToolStripMenuItem.

The cause is the order of events. Stopping the marker by clicking the toolbar button, and pumping messages with DoEvents, closes the drop-down while the mouse button is still down. The click and the button-up are then never delivered to the menu item. So the toggle never happens and the mirroring to Form1 never runs. The opposite hand has already been cleared, so the user loses both hands and Form1 keeps the old state. When the marker is not running, nothing closes the menu and everything works, which is why the fault only shows up mid-playback.

My fix is to move the marker stop out of MouseDown and into MouseUp, ahead of the mirroring. By the time the button comes up the click has already toggled the item, so closing the menu then costs nothing. MouseDown keeps only the cheap part, unchecking the other item. I considered stopping the marker in a Click handler instead. But the MouseUp handler is already where the item's final state is read, and keeping the stop next to the mirroring makes the order explicit: stop, then copy. I keep the existing DoEvents and sleep, because the marker's stop path probably depends on them. I update the doc comments so the reason for the placement is recorded and nobody moves it back.

There are some edge cases. If the user clicks the hand that is already ticked, CheckOnClick unticks it, and MouseUp mirrors both items as unchecked, which means both hands, as intended. Form1 also needs its two items to exclude each other the way Form4's do, otherwise a choice made there before a lesson could tick both. I plan a Click handler on Form1 covering both items that clears the other one only when the clicked item ends up checked. Whether the marker needs stopping from Form1's side probably needs a look, but before a lesson it should not be running.

The test helper that simulates a click has to behave like a real user for this to be caught. It should open the owning menus first, then send MouseDown, and skip the click and MouseUp if the menu has already closed. Without that, the old code would pass. The test should select Right, start the marker, then click Left. It should then assert that the tooltip reads "Start Position Marker", that Form1's Left item is checked, and that Form1's Right item is unchecked. A second test should tick Form1's marker-related items and hand items, check that the hands exclude each other there, and check that the same states appear in Form4.